The large enemy camp incident worker has some leftover naming that makes it hard to read. In CanFireNowSub, the site tile from the tile search is put into a variable called num that is never read. In TryExecuteWorker, the tile that is really used is also called num, so it is not obvious that it is the site's location. The sibling enemy camp worker and a few other quest and vehicle classes have the same kind of clutter. I want these tidied so the code states its intent and raises no unused-variable noise. Behaviour must stay exactly the same.

Right now CanFireNowSub calls TileFinder.TryFindNewSiteTile with an out variable named num and only uses the bool it returns. The tile value is thrown away, and a comment in TryExecuteWorker already points this out. TryExecuteWorker then runs the same random search again, into another variable also named num. It assigns that value to site.Tile and passes it to GenerateDefaultParams for the KurinLargeEnemyCamp_SitePart. The variable name says nothing about what the value is, and the unused out variable in the check is noise.

My plan is a discard in CanFireNowSub, because only the success flag matters there. In TryExecuteWorker I rename num to siteTile and use it in both places: the assignment and the GenerateDefaultParams call. I considered reusing the tile found in the check, but that would change behaviour and would need state kept between the two calls. This is a readability cleanup, so I leave it out. The search arguments stay identical: minDist, maxDist, false, TileFinderMode.Random, -1, false.

I apply the same edits to the other enemy camp worker so the two stay in step. I also tidy the similar spots elsewhere. InitSlate has a pre-initialised num that I fold into a single points declaration. VehiclePawn_KurinDominant.TickRare has an unused amount that becomes a discard. The end-game ship RunInt has an unused slate local. PrintProduct computes a map lookup that is never used. I should check that nothing relies on a side effect of those removed lines; Game.FindMap probably has none. No new tests are really needed. A check that the site still lands on the tile that was found, and that the incident still refuses to fire when no tile exists, would confirm nothing changed.